Cable sizing reports one combined "source" for its electricals and decides whether to refuse sizing by looking at the module id resolved for the run. That is the wrong key. Whether sizing can be trusted depends on where the Isc value came from, and Vmpp and Isc can come from different places. The sizing should record the origin of each value separately, and the refusal should follow the origin of Isc.

Today `ResolveCableSizingElectricals` returns a tuple of `Vmpp`, `Isc`, a single `Source` string and a `ModuleId`. The result is memoised in `mCableSizingElectricals` for the whole run, and `Run()` clears it. `CableSizingRefused` passes `ModuleId` together with the stored defaults into `CableSizingStoredDefaults.SizingRefused`. The refusal concerns the current figure, though. A module id says which module was picked, not whether its Isc came from that module or from somewhere else. The single `Source` label also blurs things when Vmpp comes from a setting and Isc does not. So I am replacing the last two tuple fields with `VmpSource` and `IscSource`, and keying the refusal on `IscSource`.

The memo field and the method signature have to change together. Because tuples are positional, a rename alone does not change what lands in the fourth slot. The resolution body must fill it with an Isc origin label, not a module id. `SizingRefused` probably compares against module ids today, so it and any other reader of `.Source` or `.ModuleId` still need a look. A test should cover a few cases: Vmpp and Isc from different origins report distinct labels, and refusal follows the Isc origin alone. The memo reset in `Run()` also still applies.